In this page's code-behind, every place that calls `appAPI.UpdateServiceReq` stores the returned `SubmitResponse` in a local called `subController`. The name suggests a controller or sub-view, not the result of an update request, and that misleads anyone reading the status checks that follow. I want these locals to have a name that plainly says they hold the response of the service-request update. Behaviour must not change: same calls, same `StatusCode == 0` success checks, same toasts and visibility toggles. This is purely a readability cleanup.

Five handlers each build an `updateObj`, show a loader (`loader` in most, `loader2` in one), await `appAPI.UpdateServiceReq(this, updateObj)`, hide the loader, and branch on `StatusCode == 0`. On success they do different things. One hides `btn_Save` and toasts "Task Updated". One toasts "Done". One adjusts a button depending on its `BackgroundColor`. One hides `stk_TaskAcceptance` and toasts "Work Task Declined". One resets `btn_WorkStatus` to "Start Job" in green. In every case the result variable is named `subController`. That name says nothing about what the value is, and in a page full of UI controls it reads like another control.

I'll rename the local to `updateResponse` in each of the five spots. It pairs naturally with `updateObj` on the line above and says the value is the reply to that update. I considered pulling the repeated show-loader, call, hide-loader, check-status sequence into a helper, since the code clearly invites that. I'm holding off. The loaders differ (`loader` versus `loader2`) and the success branches differ, so a helper would be a behavioural refactor and needs its own review. A plain rename carries no risk.

Each variable is local to its own handler, so renaming one cannot shadow or collide with another. I do need to rename both the declaration and the `StatusCode` read in every spot, otherwise the build breaks. I should also check that no handler later uses `subController` again, for example to read a message field. If one does, that use has to change too. The existing comment about a `StatusCode` of 0 meaning success stays accurate and needs no edit.

Nothing outside this file should be affected, because these are method locals. A test doesn't really apply to a rename. The compiler is the check. If there are UI tests for these flows, they should keep passing unchanged: a successful update still produces the same toast text and visibility changes, and a non-zero `StatusCode` still leaves the UI as it was with no message.